When a photo message fails to send and is then retried, the message in the room's list keeps showing as failed while the photo uploads again. The retry itself runs, but its progress goes to a message that the room does not display, so the user sees no sign that the photo is being sent and may tap retry again. During the retried upload, the message shown in the list should read as sending, and later state changes should land on it. There should be a test that covers a photo not yet uploaded.

In the image branch of the retry path in the chat messages view model, the code starts `uploadViewModel.OpenAndUploadAsync` with the message's `AcknowledgmentId`. It then replaces the local `messageViewModel` with a new `ChatDialogMessageViewModel` in `State.IsSending`. The comment there says that from that point on, the retry timer and every later state change go to the new instance and not to the one passed in. The one passed in is the instance that sits in `GroupedMessages`. The new instance becomes `Result.LastMessage` and gets its reactions and `ShouldRetry` handler, but nothing puts it into the list. The listed message therefore stays `Failed` for the whole upload, and anything bound to the list never sees the sending state.

One fix would be to stop creating a fresh instance and change the state of the one passed in. The code builds the new instance on purpose, though, probably to carry the upload view model and a clean set of fields, and `Result.LastMessage` and the retry handler are already wired to it. The smaller change is to let the new instance take the old one's place in the list. I remove the passed-in message from the list with `RemoveMessageFromList` before the new one is built. After `Result.LastMessage` and the reactions are set, I insert the new one with `AddMessage(messageViewModel, true)`. I also reword the comment so it says the new instance replaces the old one in the list.

Ordering matters here. If I add the new instance without removing the old one, the list holds two messages with the same `AcknowledgmentId`, and any lookup by that id becomes ambiguous. Removing first avoids that. `AddMessage` should place the message under its date group; the exact meaning of its second argument still needs a look. The retry timer and the `ShouldRetry` subscription stay on the new instance, which is now the listed one, so a later failure also shows in the list. The non-image retry path is not touched here and probably deserves a separate look.

The test should pin down what the user sees. I open a room and list a single failed outgoing message that holds an `UploadImageViewModel`. The image points to a real content URI from the media store, backed by a file written under a temporary data directory's DCIM folder. I register the Android globals and an `AndroidUploadClient` so that opening and uploading actually run. A room list arriving through `ChatMessageBus.ChatMessageListReceived` is what triggers the resend.

For timing, the fake server answers `/Media/GetNewUploadInfos`. It signals a semaphore, then blocks on an event for up to five seconds before returning an unsuccessful response. While the upload is held at that point, the test looks up the listed message by `AcknowledgmentId` with a single-match query and asserts it is `IsSending`. The single-match query also fails if a duplicate entry remains. After that, the test releases the server and waits for `MessagesLoaded`. A `finally` block releases the event and restores the original data directory, so a failing assertion does not leave the server thread blocked or the directory changed.

The test file needs a few small helpers: one that builds a failed message from the current user, one that wraps a message in a sectioned list by date, and one that finds a listed message by acknowledgment id. It also needs the imports for content resolvers, the media store, the upload and image plugins, and the media entity types.